Accounts are identified by email address, but the IM and framework tests still log in, address conversations and key stored data with bare names like "alice" and "bob". As a result they never check that an identifier containing "@" and "." works end to end: connecting, conversation ids, per-user SQLite stores, room member lists, media lookups, saved settings and profile claims. The tests should use email-style identifiers such as "alice@example.com" and "bob@example.com" throughout, with the existing passwords, so they match real account ids and would catch anything that mishandles them.

Right now the IM tests sign in with "alice"/"alice123" and "bob"/"bob123". They then use those same bare strings in every other place an account id shows up: the expected `SignalRIMClient.UserId`, the argument to `GetLocalContact`, the conversation `Id` checked on Bob's side, the key passed to `db.Open`, the `FindAsync` keys on `Conversations` and `Contacts`, the room owner and the `Members` string, the message `Owner.Id`, and the user argument to `ExistsMedia`. The framework tests do the same with the "LastAccount" setting, a per-account setting key, and the `NameIdentifier` claim used by the profile.

The problem is coverage rather than behaviour. Real account ids are email addresses. A plain word passes through path building, comma-joined member lists, dictionary and setting keys, and database names without testing any of them. Something that treats "@" or "." badly would go unnoticed, for example a per-user SQLite file name or a media folder under the user id. So the fix is to make the test identities look like real ones.

I'm changing the ids in the fixtures and in the assertions, and leaving the meaning of each test alone. Passwords stay "alice123" and "bob123". "phone" and "tablet" in `LogInAsync` stay as they are; they look like device or store labels, not account ids. The wrong-password client keeps "other" as its third argument, and only its account becomes "alice@example.com". The first client's third argument, which mirrors the account name today, becomes the email too. The display name check that waits for `Name == "Bob"` stays, because a display name is not an account id. One other option would be to keep bare names in these tests and add a single test just for email ids. I prefer swapping them everywhere, because it runs every path that uses an id at no extra cost, and bare-name accounts are not what users have.

Some edge cases need care. The room `Members` value is split on ',', and emails contain no comma, so sorting the result should still give alice's address before bob's. The conversation id on Bob's side is the sender's user id, so it has to be the full email. `db.Open` takes the user id and may build a file or database name from it. The same goes for `ExistsMedia`, so those two assertions are the most likely to expose real handling of "@" and ".". In the framework tests, using the email as a settings key (`SetAsync("bob@example.com", null)`) checks that such keys save and clear correctly across reopening `AppSetting`.

Other code has to change too. The test server's seeded accounts, and whatever helper builds `LogInAsync` and `NewClient`, probably still register "alice" and "bob" with display names. They need to register the email ids, or every login here will come back 401. I still need to look at the server store fixtures and the test helpers for any other place that hardcodes the old names.

The tests should pin down four things. Connecting with an email id reports that exact id as `UserId` and issues a token, and a wrong password still fails with "401". Messages, unread counts and reloads after logging in again work with email-keyed conversations and SQLite rows. Groups, contacts and rooms sync across devices and are stored under email keys. Media uploaded by an email-identified user is found locally and can be downloaded by the other user.